Within one save-file class, the trailing per-entity data (the block that follows each entity's structure record) is written through two differently named helpers, save_entity_profile_Elements in some routines and save_basic in others. Readers of the code cannot tell whether these write the same thing, and a change to the trailing format risks being applied to one path but not the other. Every entity writer in that class should call one routine, under one name, for this block. Files must keep the same layout so existing drawings still load.

Right now the entity writers in SaveFileClass0 end every record the same way. They put an object-specifier code, then the version structure, sometimes with a text length first, and then they hand the entity to a helper that writes the trailing block. Lines, the 41 records, construction lines (42), points, texts (7777), dimensions or similar (8), 3307 records, leaders (18), multilines (13), the 14 record, circles (4404) and images all call save_entity_profile_Elements. The arc, ellipse, hatch and dimension writers in the other part of the same partial class call save_basic instead. The comments make the same promise for both: the helper runs after the structure and the reader has to take its data back in that order.

Two names for one job inside one class is the problem. Anyone who changes what goes after an entity has to find both helpers and keep them in step. If they drift apart, some entity types save a different trailer from others, the reader can't tell which it got, and the file goes out of sync from that point on. I want a single routine, SaveEntityAttributes, and every SaveFileClass0 writer calling it at the same point it calls its helper now.

The obvious shortcut is to keep one of the old names, say save_basic, and point the profile-element callers at it. I'd rather not. save_basic says nothing about what it writes, and save_entity_profile_Elements suggests profile data only, which hides the fact that it is the general trailing block. A neutral name that fits both uses is clearer. SaveFileClass1 has the same split between save_xdata and Save_Entity_Base_Common, and I'm folding those into SaveEntExtData1 at the same time so both classes follow one pattern. I'm keeping the two classes' routines separate because they probably back different file versions, and I have no reason to think their trailers match.

The one thing I can't skip is checking that save_entity_profile_Elements and save_basic write exactly the same bytes in the same order. If one of them writes an extra count, flag or profile list that the other doesn't, sending every caller through one routine changes the layout for half the entity types and breaks loading of saved files. I still need to compare both bodies against the matching reader code for each specifier code before I treat them as interchangeable. The same comparison is needed for save_xdata against Save_Entity_Base_Common. The image writer needs particular care, because its trailer comes after the contour loop and must stay last.

Apart from the call sites, the old helper definitions have to be removed or folded into the new routines, and I need to search the project for any other caller of the four old names, because other save paths may use them too. The comments that mention save_basic by name, including the layout comment in the hatch writer, should be updated so they don't point at a routine that no longer exists. The small tidy-ups nearby, such as giving the hatch loop variable an explicit Integer type and dropping the call parentheses on GlID, don't change behaviour.

For testing, the strongest check is byte-for-byte: save a drawing that contains one of every entity type, including an image with several contours, a hatch with child regions and a multiline, once before and once after, and compare the two files. They should be identical. After that, a round trip through the loader should bring back the same layers, colours, group numbers and attached data for each entity, which shows the reader still takes the trailing block in the order it was written.